SpacesBookingView is spread over several partial declarations that overlap. This part repeats the class-level XamlCompilation attribute and carries its own constructor and Refresh. The view should be defined once and still build, resolve its view model and refresh as before.

This partial of SpacesBookingView does three things today. It marks the class with XamlCompilation(Compile). Its constructor calls InitializeComponent, resolves SpacesBookingViewModel from Splat's Locator and, on activation, mirrors ViewModel into BindingContext. Its Refresh method fires ItemRefreshCommand.Execute().Subscribe(), so the returned task completes before the reload finishes. Another partial of the same class also carries XamlCompilation. Applying a single-use attribute on more than one partial declaration is a conflict, and keeping setup logic split across parts makes it easy to end up with two constructors. So I am taking the attribute and the setup members out of this part and leaving only the nested ShowDetailItemTemplate here.

The other partial loses the attribute too, along with a batch of usings it no longer needs. I still need to confirm the constructor, the activation binding and IRefreshablePage.Refresh are each defined exactly once elsewhere, or the class will no longer satisfy the interface or set its view model. Whether a relocated Refresh awaits the reload rather than returning early also needs a look. A test should open the bookings view and check that its BindingContext is the resolved view model and that Refresh runs ItemRefreshCommand.